The progress-fill value converter breaks when the binding target is a double. When a period has missing hours, or nothing is booked, it hands back a boxed integer instead of a double. The binding then fails or the fill is wrong. Every path should return a proper double.

When targetType is typeof(double), the converter returns the literals 0 and 1 from several branches. These are the missing-input fallbacks, the case where HrsBooked or HrsTimereg is null, and the case where HrsBooked is 0. The method returns object, so C# boxes those literals as int. A boxed int cannot be unboxed or assigned as a double. WPF-style bindings reject a value whose type does not match, so the bar probably falls back to a default or logs a binding error instead of showing empty or full. The branch that divides HrsTimereg by HrsBooked produces a decimal; I still need to check how that result is turned into the returned value.

The smallest fix is to write the literals as 0.0 and 1.0, so each boxes as a double. Wrapping the whole result in a conversion call would be broader than needed. A test should call the converter with targetType double for three cases: null booked hours, zero booked hours with some recorded hours, and the null-input fallback. It should then assert that the result is a double equal to 0.0 or 1.0.